GetDrawFlags opens a database connection and a transaction on every call but never releases either, so connections leak, most visibly when the query throws. Each call should leave no open connection or transaction behind, whether it succeeds or fails, so the connection pool is not exhausted over time.

Right now GetDrawFlags calls WGDB.Connection().BeginTransaction() inline, so the only handle I keep is _sql_trx. The connection itself is never stored, and nothing disposes the transaction or closes the connection. On the catch path the method logs, sets FlagsRequired to null and returns false, leaving both open. If WGDB.Connection() hands out a fresh connection each time, which seems likely, repeated calls drain the pool. I'd prefer nested using blocks, but the try/catch already returns from inside, so adding a finally fits with the least restructuring.

I'll store the connection in _sql_conn and start both it and _sql_trx as null, so the finally works even when Connection() or BeginTransaction() throws. The finally disposes the transaction if it exists, then closes the connection inside a swallowed try/catch, so a close failure cannot replace the real result or the exception already logged. A test should check that the connection ends up closed on both success and failure.